The parsable-string dump from GenericObjectSerializer has no test coverage for two easy-to-break cases. One is an array property that comes first in the object. The other is a child object that points back to its parent. I want both cases pinned down so that later changes cannot quietly corrupt the output or loop forever.

The existing test shows the format DumpObjectToParsableString produces: "key=value" pairs joined by "; ", with nested properties written as dotted paths such as Child.X. Two shapes are not covered. The first is an array as the first property. A separator bug there would glue the elements together or emit a leading "; ". The second is an object graph with a back-reference. If the dumper does not track what it has already visited, it recurses from child to parent and back without end. I only want to add tests in this change. Whether the serializer already passes them still needs a check when I run them.

The first test uses a type whose string array comes before a scalar. It expects one-based indexes, "Tags[1]=a; Tags[2]=b; Name=n", which checks both the separators between elements and the separator between the array and the next property. The second test uses a parent with a child whose Parent points back to it. It expects "Name=p; Child.Name=c", so the back-reference is dropped, the recursion ends, and the null Child on the child does not appear in the output.